When several contracts are edited together, the multi-edit status of the view model can end up wrong after the contracts' models are consolidated, even though the keys still name several contracts. The status should always match the number of contract keys, so multi-edit screens behave correctly.

Right now `IsMultiEdit` is a plain settable property. Only the constructor that takes `keys` sets it, from `keys.Length > 1`. Any other path that builds or fills the model can leave it at its default or set it on its own: the parameterless constructor, model binding, or the consolidation that merges several contracts' models into one. Then the flag and `Ids` no longer agree. That is probably what breaks the multi-edit case after consolidation.

I'd rather derive the flag than add more places that assign it. A getter-only property returning `Ids != null && Ids.Length > 1` cannot drift from the keys, and it answers false safely when `Ids` is null. I also drop the assignment in the constructor. Without a setter, any code that writes `IsMultiEdit` will stop compiling, so I still need to check for such writes, and for views or binders that post it back.

Tests should pin down:
- one key gives false,
- two or more keys give true,
- null `Ids` gives false,
- a consolidated multi-contract model keeps true.